In the scale-list code, the two places that add or remove an annotation scale context on constant attribute definitions inside blocks each make an extra copy of the attribute definition reference, cast to a general database object. That copy is never used for anything else. It makes the code noisier and harder to read, and the add and remove paths look more complicated than they are. Please simplify both places to work directly with the attribute definition, with no change in behaviour.

In both the add-context path and the remove-context path, the code opens each entity with tm.GetObject for write and casts it with "as" to AcDbVp.AttributeDefinition. It checks for null and for Constant == true. Then it casts the same reference again to AcDbVp.DBObject and stores it in dbobj. That variable is used only to read Annotative and to pass to ObjectContexts.HasContext, AddContext, GetContexts and RemoveContext. AttributeDefinition already derives from DBObject, so the cast is only an upcast. It cannot fail or change which object we touch, and Annotative is probably reachable on attdef directly.

I'll drop dbobj and use attdef throughout. Passing attdef to the ObjectContexts helpers is an implicit conversion. Those helpers probably take a DBObject parameter; I'll confirm they don't have an AttributeDefinition-specific overload that would now be chosen instead. I'm not considering a shared helper for the two blocks. This is a readability cleanup, and the logic stays inline as it is.

Nothing else needs to change. The null check still comes before any member access, so the null case behaves as before. The remove path still checks contexts.Count > 1 on the "ACDB_ANNOTATIONSCALES" contexts, so the last scale is never stripped. Any tests should confirm three things. Constant annotative attribute definitions still gain the scale on add. They lose it on remove only when more than one scale remains. Non-constant or non-annotative definitions are left untouched.